In the sync actions, both the single-intervention sync and the full-list sync keep the result of the UI-locking helper in a local called `task` that is never read. That is dead code, and it gets in the way of the helper's signature changing. Both actions should just start the locked background work and let their callbacks handle the result.

ActionSincronizza and the list branch that calls SincronizzaLista both call ActivityHelper.LockUiAndRunTask. They pass the work delegate, the progress header and message resource ids, and a completion callback. They then store the return value in a local named `task`. Nothing reads that local afterwards, because all result handling happens inside the callbacks. It is probably also a stumbling block for the helper's changes elsewhere. If the helper stops returning a value, the assignment will not compile. Even now it suggests the caller awaits or observes the task, and it does not.

I am dropping the assignment and keeping the call as a plain statement. I am not awaiting it instead, because these are synchronous void handlers, and the helper already locks the UI and routes results through callbacks. The arguments stay exactly the same. I still need to look for other callers of LockUiAndRunTask in the project that capture the return value the same way. A check should confirm that both sync paths still show progress and run their callbacks once the work finishes.